The first-recharge gift view test only checks that the unpaid state shows its "前往充值" button. It never checks what each day actually offers. We want the test to confirm that day 1 shows its reward item and the "首充" title over the hero's model, and that switching to day 2 shows that day's own reward. That way, regressions in the per-day content get caught.

Right now the setup refreshes MallControl, MallShopView and FristPayGiftView, sets the map id and opens MainView. The unpaid test opens "firstpay_unpaid.script", asserts the pay prompt, then clicks btn_get and waits for the mall shop to open. Nothing checks the day content. I want to read the first cell under go_root/grid_item through its ItemContainer.GoodsId. Day 1 should give 100001. After clicking go_days/btn_day_2, the same cell should give 100002. The title lives on lab_title under go_model_root.

The title sits over a model clone of the hero, so the view probably needs the hero's job and sex, and the action data for that model, before it can build the clone. In a real session, login sets MeVo and the game start loads the action data. The test skips both steps, so I'll do them myself in setup: call ActionMgr.initActData with the "actiondata" TextAsset bytes and set MeVo.instance job and sex to 1. Without this, building the model probably fails or leaves the title empty. I reuse the cell transform after the day switch because the grid is probably refilled in place; that still needs a check. The existing btn_get flow stays as it is.